Edits to clear groups cannot be undone. When a clear group is added, deleted, renamed, given a different icon, or has its layer or timeline targets toggled, Undo and Redo do nothing. A user who deletes several groups by mistake, or changes a group's targets, has no way back except redoing the work by hand. Every such edit should go on the undo stack. A multi-group delete or paste should undo as one step. Undoing and redoing should leave the saved clear-groups file matching what is on screen.

Today `ClearGroupCollection.OnCollectionChanged` only hooks and unhooks each group's `PropertyChanged` and saves the file. Nothing is recorded anywhere. `ClearGroup` derives from `NotifyPropertyChangedBase`, so its setters, the `Icon` setter, and `ToggleClearTarget`/`ToggleTimelineTarget` raise change notifications and nothing more. The macros collection already records single adds and removes by hand in its own handler, and the timers document needs the same thing. So instead of copying that block a third time, I'll pull it into `UndoStack.RecordListChange<T>`. It takes the event args plus an insert and a remove action, and the macros, timers and clear groups all call it.

In the collection, each incoming group receives the collection's `UndoStack`, and the list change is recorded only when `_isLoading` is false, so reading the file does not fill the stack. `RemoveClearGroups` and `InsertClearGroups` get wrapped in `BeginCommit`/`EndCommit` so a batch is one step. The delete is labelled with `UNDO_DELETE_CLEAR_GROUPS`, and the insert gets an unnamed action. On the group side, `ClearGroup` moves to `ReversibleObject`. The setter helper records the swap of current and new value, `Icon` captures its old value first, and each toggle records itself as its own inverse. All of these use `UndoStack?.` because a group outside a collection has no stack.

Undo re-enters `Insert`/`Remove` and the setters, which fire `OnCollectionChanged` and `Save` again. The file therefore stays current, but it relies on the stack not recording while it replays, which I should confirm. The test should add a group, rename it, toggle a target, and delete it. It then undoes each step in turn, checking the group comes back, the targets empty, the default name returns, and the list is empty. Finally it redoes twice and reloads the file to see the name "A".